When an asynchronous trade-summary query throws, the caller's callback is never invoked. The failure is only logged, so the UI waiting on the result gets no completion signal and can hang. Both async query paths, the plain one and the "try" variant, should always invoke the callback, passing an empty result when the query throws, so callers can finish their waiting state.

Both pool-thread workers cast the state object to WaitCallStateVO, run the query and then call stateVO.CallBack(results), all inside one try block. If QueryTradeSumInfo or TryQueryTradeSumInfo throws, control jumps to the outer catch. That catch only logs exp.Message through TimebargainLogger, and the callback is skipped. The existing comment admits this: the caller gets no completion signal. Callers already have to handle null, which comes back when the query fails without throwing. The gap is the throwing case.

For the try variant, I wrap just the TryQueryTradeSumInfo call in its own try/catch. The catch logs the query exception and substitutes a new empty List<TradeSumResultCollectionVO>, so the callback always runs. For the plain async path, I call QueryTradeSumSync instead of QueryTradeSumInfo. I need to confirm that it returns an empty list on an exception rather than rethrowing. After this, the outer catch only sees exceptions thrown by the callback itself, and I update both comments to say so. I am not changing the null-on-silent-failure behaviour, so callers must still handle both null and an empty list. Tests should make each query throw and assert that the callback fires exactly once with an empty list, and that an exception thrown by the callback is logged without a second invocation.